In the Configurator, after I add an account and save the pension fund requisites of its organization, I return to the accounts window. If I then add another organization (a branch) to that same account, the editor for the new organization should open right away, as it normally does after adding one. Today it apparently does not, probably because the accounts window still holds the account as it was before saving and cannot find the organization just added. The account the window shows has to stay current after a save, so that adding an organization straight afterwards works.

Today `SaveOrUpdate` loads a fresh `Account` through `nhibernateService.Get<Account>(accountInDB.Id)` whenever an existing account is passed in, and writes the description onto that loaded entity. The caller, probably the accounts window, keeps showing its own `IAccount` instance and reads the organization list from it afterwards. If the session hands back a different object, the caller's copy never gets the changes. My guess is that adding an organization to it right after the save then fails to open the new organization in `EditOrganizationForm`, because the caller looks for the organization on an object that is out of date. I still need to check exactly where the lookup goes wrong, but the symptom fits two instances of one account drifting apart.

The smallest fix is to update the object the caller already holds. When `accountInDB` is itself an `Account`, I use it directly, and I fall back to `Get` only for other `IAccount` implementations. If neither works, the same "not found" `ArgumentException` is thrown as before. I also record this contract in the doc comment. I choose this over making every caller re-fetch the account after saving, which would mean finding each place that holds on to it and could still leave stale copies around. One point to check is whether the passed-in `Account` is attached to the current session. If it is detached, saving it may need a merge or an update rather than relying on change tracking.

Edge cases: a brand-new account (`accountInDB == null`) still goes through `new Account()` and is unaffected. A non-`Account` `IAccount` still goes through the lookup and can still throw.

The existing Configurator test already adds the account and saves the pension fund requisites, with the UPFR code and the chief certificate. I extend it so that, once the edit form has closed and `AccountsForm` is showing, it presses `buttonAddOrg`. It then fills in the name, INN and KPP of a branch in `AddOrganizationForm` and saves. The test must confirm that `EditOrganizationForm` opens, and that its `organizationNameLabel` shows the branch name. It must also keep checking that the requisites saved earlier are still in `PfrOrganizations`. I rename the test to describe the new step and add the `AddOrganization` using.